The app session has no central place for app-wide actions. Nothing opens a link, and deep links are not recognised or sent to their channel. A channel cannot be opened from a settings entry such as the home space. The channel adapters are not set up at startup, nothing tracks the desktops of docked panels, a channel type cannot be mapped to its glyph asset, and nothing quits the app. UI code that is being moved off older modules needs all of these on the session. The session should offer them, and opening a channel should at least say clearly when it cannot yet be done.

Today AppSession sets Instance in Awake, starts the download manager, awaits App.Startup and connects a RepoSession to the host named by "repo/grpc-host". It also rasterizes glyphs. Panels, menus and the console look to it for app-wide services, but it has nothing for links, channels, adapters, visors or quitting. Callers being moved off DrabeTo.Ledger and Plan.Banks probably need these, so I'll put them here.

I'll keep a static list of Visors that each visor adds itself to when it wakes, and clear it in OnDestroy. Because the list is static, a reloaded scene would otherwise keep stale entries. The ChAdapterRegistry is built and its adapters registered at the top of Awake, before the await, so anything that wakes in the same frame can already find Talk, Notes, Sheets and Space. For links, TryOpenDeepLink leans on App.UnwrapDeepLink. A null result means the URL is not a deep link and the method returns false. Otherwise the channel URI goes to Instance.OpenChannel. OpenURL tries that first and falls back to a web panel on Visors[0].

This routing needs two things: Instance must be set, and at least one visor must have registered. An empty list would fail on the index, and I should check which callers can run that early. OpenChFromSettingsKey reads the URI from App.Settings and logs a warning naming the key when it is null or empty, rather than passing an empty URI on. For now OpenChannel only logs "can't open channel" with the URI, since channel opening belongs to the adapters and isn't wired up yet. Shutdown goes through InitiateShutdown, which for now just calls Application.Quit, so callers have one entry point to extend later.

FormChGlyphURI builds the glyph asset URI from CrateDepot.kAppCoreCrate, a slash, and the channel type ID with its slashes turned into dashes. So "plan/ch/talk" becomes ".../plan-ch-talk". This needs the System.Collections.Generic and DrabeTo.Crates usings.

A test should pin down that mapping, including that every slash is replaced. It should also check that a plain web URL makes TryOpenDeepLink return false, and that a deep link's unwrapped URI reaches OpenChannel. It should check that an empty settings key produces only the warning, and that Visors is empty again after the session is destroyed.